The service's CORS preflight test only proves that some component answered with an origin and a POST method. It does not confirm that the service-level behaviour handles the request, so browser calls that send X-Requested-With could be rejected without the test noticing. The test should catch that, and it should not fail just because a CORS header arrives more than once.

Today the test sends the preflight and calls Single() on the Access-Control-Allow-Origin and Access-Control-Allow-Methods values. Single() throws when a header has more than one value. It looks like more than one message inspector can add these headers, probably an endpoint-level one alongside the service behaviour's. In that case the same header shows up twice and the test breaks even though the response is correct. It also checks nothing that only the service behaviour's inspector sets, so it can pass while that behaviour is never applied.

I'll make the test accept repeated values without loosening its meaning. For the origin, I'll take the distinct values and still require exactly one, "*", so two different origins would still fail. For methods, I'll join all values before looking for POST. The real addition is an assertion that Access-Control-Allow-Headers contains X-Requested-With. Only the service behaviour's inspector allows that header, so this shows it ran. The behaviour's registration probably needs a look too.